When someone opens Settings to change their home or work address, the address picker starts empty even if an address is already saved. It also does not know it was opened from Settings. The picker should come up with the saved address already selected, so users can see or keep what they have.

Right now the Settings handler builds a TwoBoxPage pageInfo with a title and a home or work subtitle. It appends that page to AddressSelectMediator.Current and subscribes to POISelectCompleted. It never tells the mediator where the request came from. It also never passes in the address already saved on User.Current. Because of that, the picker has no starting value and cannot adjust its behaviour for Settings. I'll set pageInfo.FromType to FromPageType.Settings before appending the page.

After AppendPage, I'll pick User.Current.Home or User.Current.Work based on isHome. If that address is not null, I'll write it to AddressSelected. When nothing is saved yet, AddressSelected stays as it is. I still need to check whether a stale value can carry over from an earlier session of the mediator. I'm seeding it after AppendPage, probably because appending may reset the mediator's state; I should confirm that. A test should open the picker with a saved home address and check that it is preselected, then open it with no work address and check that nothing is preselected.